The Purchases page does not build. Its layout code wires the product list to item templates that have nothing to load them. The row builder reads a chain of parent elements that is never declared, and its resource lookup relies on a Forms interface that is not public. The page should compile again and show each product row with a separator beneath it, except under the last product, which has none.

Right now `InitializeComponent` creates its normal template from `LoadNormalTemplate`, which does not exist. The row builder in `ads` loops over `parentValues`, but that field is never declared. Its resource lookup checks `IResourcesProvider.IsResourcesCreated`, and Forms keeps that interface internal. I give `ads` a `parentValues` array and pass it the page, since the row's resources come from there. The lookup then reads `VisualElement.Resources` straight away. This can create an empty dictionary on a parent that had none. For the page that does not matter, because `InitializeComponent` already sets its Resources.

For the templates, I let the last-cell loader return the bare row from `ads.LoadDataTemplate()`. The normal loader wraps that row in a `StackLayout` with a `SeparatorBar` under it, so the row-building code lives in one place. The page's constructor calls `InitializeComponent` and then sets `Title` a second time, even though `InitializeComponent` already sets it. I drop that constructor, but I still need to check that another part of the partial class calls `InitializeComponent`. A test should confirm that the page builds, that a row's resource keys resolve against the page, and that only non-last rows carry a separator.